Navigation properties on the model classes crash when they point at a record that no longer exists. If a foreign key such as FuelSupplierFK or Outlet holds a positive ID but the matching row is gone, reading the property throws an index-out-of-range exception instead of yielding nothing. These properties should return null for a missing related record, the same as they already do for an unset key.

Right now each lazy navigation getter checks whether the key is below 1 or has no value and returns null in that case. Otherwise it runs a "SELECT * ... WHERE EntryID=" query through a DTO helper such as FuelSupplier_X or AddressLocation_X, takes element [0] of the result, and caches it in a backing field. When the query comes back empty, indexing [0] throws. That happens with a dangling key, a deleted row, or a lookup in the wrong table. I'm replacing the indexer with FirstOrDefault(), which needs a System.Linq using at the top of the file. That is the smallest fix: the property already returns null in one branch, so callers probably handle null, and the getters keep their shape.

The same pattern repeats across many model files (FuelType, BankTransaction, Department, CustomerBankAccount, AgentProduct lookups and so on), so I'll apply it uniformly rather than only here. One side effect: a missing row leaves the cache field null, so every read re-queries the database. That is acceptable, but worth noting. A test should set a positive key with no matching row and assert null, not an exception. It should also confirm that an existing row still resolves.